In the settings dialog, clicking OK closes it with an OK result even when saving the settings fails. The user sees an error message, but the dialog disappears anyway and the caller believes the save worked. The dialog should stay open after a failed save so the user can retry.

Right now buttonOK_Click only checks CheckDatas(). If that passes, it calls SaveSettings() and sets DialogResult to OK. SaveSettings() is void and wraps its work in try/catch. If GeneralSettings.SaveSettings throws, the catch shows the "A beállítások mentése során hiba történt!" message box, and control then returns normally. The handler has no way to know the save failed, so the dialog still closes with OK.

I'll make SaveSettings() return bool: true after GeneralSettings.SaveSettings succeeds, false in the catch. Then I'll combine the two checks in the handler's condition. Short-circuiting keeps the current order, so nothing is saved when validation fails. On either failure the existing else branch sets DialogResult.None, so the dialog stays open. Its comment should also mention saving again. Rethrowing from the catch was another option, but the message box already reports the error to the user. I should probably check whether anything else calls SaveSettings(). A test should confirm that a failed save leaves the result at None.